When the main activity loads in local mode on the park's own machine, some surveys appear without their server park. A park on this machine can deploy a survey into the deploy folder with no park definitions of its own. That survey should be listed under the device's own park, "LocalDevelopment", so it shows up correctly without connecting to a server.

In the local load path, AdminLogic builds a fresh ServerManagerController for each survey. It then calls LoadLocalServerParkDefinitions with the survey name and looks up the instrument's park with GetServerParkDefinition. When a park on this machine deployed the survey, no per-survey server manager database exists, so the fresh controller has no parks. The lookup probably returns nothing, and the survey ends up without a usable ServerPark. The fix I want is to seed the local controller's ServerParks with the device's ServerManager.ServerParks before loading the survey's own definitions. That way, a survey with its own definitions still loads them, and one without them falls back to the device's park. The alternative is special-casing a null park after the lookup. I prefer seeding, because it keeps a single lookup path. I still need to confirm that LoadLocalServerParkDefinitions adds to the list rather than replacing it.

The test installs a sample and deletes its server manager database file, which mimics the park-deployed case. It then loads AdminLogic against localhost and waits for OnAdminLogicLoaded. It asserts that GetSurveyInfo reports ServerPark "LocalDevelopment". The finally block removes the survey again.